The Saw's trigger enter and exit handlers test the SawTarget component with an explicit bool cast. That reads oddly and doesn't match how the rest of the project checks Unity objects. They should use the idiomatic implicit Unity-object check, with no change in behaviour.

In the trigger enter and exit handlers, Saw calls collision.GetComponent<SawTarget>() and then checks the result with (bool)sawtarget before setting m_IsOnSawTarget and lastHitSawTarget. The cast is redundant. SawTarget is presumably a MonoBehaviour, so it inherits UnityEngine.Object's implicit bool conversion. Writing if (sawtarget) calls that same operator, which returns false both for a real null and for a destroyed object. I'm deliberately not switching to a C# null check like sawtarget != null combined with ?. or is null patterns, because `is null` and `?.` bypass Unity's destroyed-object semantics and could change behaviour for targets destroyed mid-frame.

This is purely stylistic. The enter path still sets m_IsOnSawTarget to true and stores the target, and the exit path still clears both. Since no other files get the same cleanup, I'll keep the form consistent within this file. A quick check is enough: entering a SawTarget trigger flags the saw, exiting clears it, and colliders without a SawTarget leave the state untouched.